Ellipses and polygons in Altium schematic sheets go missing when a project is imported. Wires, junctions, rectangles and pins already come through and draw correctly. Ellipse records (RECORD=8) and polygon records (RECORD=7) either never become page parts or never get a drawable shape, so sheets that use them look incomplete. These records should come through as page parts in file order and be drawn at their real size. The import test should cover both kinds with known coordinates, so that missing or wrongly sized shapes are caught.

The view-data builder picks how to draw each part with a switch on its type string. Today it has branches for "Svg" and "Ellipse". The Altium reader names its parts in upper case, such as "WIRE", "JUNCTION" and "POINTPART". So an Altium ellipse or polygon probably has no branch that builds its Graph. For the test to pass, the reader must emit "ELLIPSE" and "POLYGON" parts. It also has to build them as SchEllipseGraph and SchSvgGraph objects, since those branches cast to those types. That part of the reader still needs a look.

I could copy the ellipse and svg branches under the new names. I could also make the reader use "Ellipse" and "Svg". Instead I let "ELLIPSE" fall through into the "Ellipse" case and "POLYGON" into the "Svg" case. That keeps one copy of the colour, fill and path logic. It also keeps the Altium type names in the same style as the others. There is one catch. The Svg branch always adds an "M" in front of the stored path, but the path the Altium reader builds already starts with M. Adding another would give "MM…". So the prefix should only be added when the path does not already start with "M". That way existing Svg parts keep working, and I will add a short comment to explain it.

The test should add one ellipse and one polygon after the junction and check that the part type order is now POINTPART, WIRE, JUNCTION, ELLIPSE, POLYGON. After GetPagesViewData it should check the path bounds widths. The ellipse has RADIUS=20 and SECONDARYRADIUS=10, so it should be 40 wide, which shows the primary radius is the horizontal one. The polygon's three vertices run from x=400 to x=450, so it should be 50 wide.